When the editor loads rows through this reader, each sub-item's link and description end up swapped. The filtered reader reads the same data correctly. Both readers should fill sublink/subdes the same way, so that entries loaded either way look and act alike.

The reader splits each record into info and maps columns by position. Indices 4 through 11 hold four sub-item pairs. At present, the even index goes to sublinkN and the odd index to subdesN. The comment above the block says this is the opposite of the filtered reader. That is the bug. The same record layout can't hold link-first in one place and description-first in another, so rows loaded this way get each link and its text swapped. I'm treating the filtered reader's order, description then link, as correct. The fix is to use that same order here: subdesN takes the even index and sublinkN the odd one. I'll update the comment to match.

The columns before and after the pairs stay as they are. That covers accName, des1, des2, device (12), pause (13) and the result at 14. I should still check that the writer side also uses description-first, and whether files saved under the old mapping need attention. A test should load a record with distinct values in 4–11 through both readers and assert that each row gets the same subdesN and sublinkN values.